When a scaled numeric field is edited through data binding, it shows the raw stored number, not the scaled value shown elsewhere. Typed values are written back without scaling. Bound editors should display and accept the same scaled values as the rest of the renderer, so edits round-trip correctly.

The IValueConverter implementation on this class currently passes the bound value straight to FormatValue. Its comment says it expects an already-scaled value, so divider_ is never applied. ConvertBack returns whatever ParseValue yields with no rescaling. The bound source is actually the raw stored number, probably, so the display is off by the divider and a saved edit stores the human-facing number as if it were raw. I'll make Convert divide by divider_ before formatting, mirroring FormatValue(RawData, SubField). ConvertBack will multiply by divider_ and round, mirroring ParseValue(string, SubField, ref RawData). I'll reuse those existing semantics rather than adding a separate scaled property to bind to.

Rounding matters, because a fractional input like 1.23 with a divider of 10 must not leave a non-integer raw value. A divider of 1 should behave as before, except that ConvertBack now rounds. The editor factory also routes Byte fields to the shared numeric editor, so bytes get the same path. A test should round-trip a value through Convert and ConvertBack with a non-unit divider and check that rounding.